A brand-new account sees the GoFight button in the lobby right away, before it has done the tutorial, which lets it skip the intended first steps. The tutorial panel also cannot be dismissed with a tap, and opening the gacha does not reliably hide it. What is wanted: a new account's lobby shows the tutorial panel and no GoFight. A tap closes the panel, and so does going to the soldiers or the gacha. Once the tutorial is finished by opening a card pack, the next login shows GoFight and no tutorial. The daily login award tests should cover a fresh account as well.

Right now MMainUI, in PvE mode, calls SetActive(true) on mGoFightBtnEvent for every player, whatever its GameMark. The tutorial panel, MNewbieTeachUI, shows once the scene reaches the lobby, but nothing on it reacts to a tap. MNewUserGuide.HideTeachUI deactivates its own gameObject rather than the tutorial panel. That is probably why the gacha route leaves the panel on screen. The tutorial's progress is already stored in GameMark, and its first bit marks the tutorial as done, so the button can key off that.

The fix for the button is to tie GoFight's visibility to GMark.Is(GManData.mPlayer.GameMark, 1) instead of always true. The doc comment on that method needs to say so too. For dismissing the panel, I add a UIButtonMessage to the panel in Init, aimed at UnShowNoviceTeachWithoutAnim. That reuses the hide path the panel already has, so I don't need a separate click handler. HideTeachUI should go through TNewbieTeachMgr.Self.mUI.UnShowNoviceTeachWithoutAnim as well, so that every exit hides the same object in the same way. Just flipping the guide's own object off would leave the panel up.

The test helpers need rethinking. Once GoFight depends on GameMark, a fresh account from a plain StartServer/StartGame is a tutorial account. Tests that assume an ordinary lobby would then start failing or testing the wrong thing. So StartToLobby has to seed a player explicitly: past the tutorial (GameMark 2), level 20, password set to the reversed device ID, and mAwardDay of today, so no login award pops up either. With that in place, the old tutorial test no longer needs to hand-build a GameMark 0 player, because a default new account already is one. The login-award tests that depend on the award actually being due have to stop using StartToLobby. They should call StartServer and StartGame directly.

The tests should pin down several things. A new account's tutorial panel shows in the lobby with no GoFight button, and it hides on the soldier button. Clicking the HowToPlay panel hides it. Opening the gacha hides it too. Buying card pack 2 sets GameMark bit 1 on the server account. After a restart, GoFight exists and TNewbieTeachMgr.Self is null. For the award, a fresh account should start at 15000 coins. If I move the server account's mAwardDay back a day and restart, the player info should eventually read 6000 in Word_Num_3. A same-day restart must still leave mLogitAward at 0.

For edge cases: the button check reads GManData.mPlayer when the mode buttons refresh. A player who finishes the tutorial mid-session probably won't see GoFight until the next refresh or login, and the test only claims the next login. I also still need to check whether other callers of HideTeachUI assume the guide object itself goes inactive. The same goes for whether TNewbieTeachMgr.Self can be null at the moment HideTeachUI runs.